Looking up column and index metadata fails for a table whose name is given with uppercase letters: no columns or indexes come back, because the catalog keeps table names in lowercase. Table-name lookups should match regardless of the case the caller uses.

Both metadata queries take a qualified "owner.table" string, split it on the dot, and put the table part, with its quotes doubled, into a string literal. The column lookup uses qual[1] as tableName. The index query against iiindexes compares base_name with data[1]. The catalog probably stores table names in lowercase, so a name passed as "Orders" or "ORDERS" matches no rows and the result is an empty list. I lowercase the table part before it goes into each query. For the index query I call ToLower before the quote-doubling Replace; the order makes no difference to apostrophes, but it keeps the escaping as the last step. The other route would be to wrap base_name in lower() inside the SQL, but that works against the column and may keep the catalog from using an index on it, while normalizing the parameter keeps the queries as they are.

I leave the owner untouched. base_owner still receives data[0] as given. Whether owners are stored in a fixed case needs a separate look before I change that too. I also need to check whether any other method in this class builds a catalog query from a table name, since it would have the same problem. A test should call both lookups with a mixed-case table name and confirm they return the same columns and indexes as the lowercase name. It should also cover a table name containing an apostrophe, to confirm the escaping still works.